The live preview of a shared window inside the call view does not line up with its control. On scaled displays it lands in the wrong place or at the wrong size, it can show the source window's frame and title bar instead of just its content, and it should disappear when the control is hidden. The preview needs to cover exactly the control's area and show only the window's content.

The control keeps a DWM thumbnail handle in _thumb and the control's last known position in the host window in _lastPos, which is in WPF units. ThumbnailRoot_LayoutUpdated skips updates while the control is detached, hidden or unloaded. It probably also needs a single place that pushes the destination rectangle to DWM. DWM works in device pixels, so passing _lastPos and ActualWidth/ActualHeight straight through would be wrong at any scaling other than 100%. I convert both corners with the CompositionTarget's TransformToDevice. If there is no presentation source yet, I fall back to Matrix.Identity rather than skipping. I do nothing when _thumb is IntPtr.Zero.

I set the rectangle, visibility and client-area-only flags together in one DwmUpdateThumbnailProperties call. fVisible follows IsVisible, so a hidden control also hides the preview. fSourceClientAreaOnly drops the source window's frame. The corners are cast to int, which truncates, so a one-pixel edge difference is possible. The layout handler and any other callers should probably call this method, and that still needs a check. A test should set up a 150% transform and check that the destination rectangle is the scaled corners. It should also check that fVisible turns to zero when the control is collapsed.